On Mono, opening the page that holds the combo grids of the account report form marks the form as changed, so Save becomes enabled even though the user has changed nothing. The cause is that the grid edits on enter and its editor gets committed when the grid is first shown. Showing a page should never make the form dirty or fire the combo-change handling. Separately, when code writes a new value into a cell whose editor is open, the editor should show that value and not later write its stale text back.

Today the cell-value-changed handling for a combo editor reads the cell's value and calls OnComboChange whenever the grid is not filling, the row index is not negative and OnComboChange is set. On Mono, a grid that edits on enter commits its freshly opened editor when it is first shown. That commit counts as a value change, so OnComboChange runs and the form goes dirty. Comparing against the value before the change event is not enough, because by then the cell already holds the committed value. Instead I remember the cell's string in mEditStart inside OnCellBeginEdit and return early when the committed value equals it. When it differs, I update mEditStart so that a second commit of the same edit is also ignored. A related problem is in the setter that writes Rows[row].Cells[col].Value. If that cell is the current cell and in edit mode, the open editor still holds the old text and would write it back. So after setting the value I call RefreshEdit in that case.

The test should select OpenItemTabSheet on its TabControl, pump events, and assert that SaveAction stays disabled. The existing grid checks then run on top of that.